The updater empties the Update folder before it checks whether another download is already running. When a second instance starts while the first is still in progress, it wipes files the running download is writing to. The folder should only be cleared once we know we are really starting a new download. Separately, arguments such as a lone quote, or text that begins and ends with quotes but has quotes inside, are passed through unescaped to the launched program, so its command line breaks. These should be escaped properly.

Right now the routine calls ClearDirectoryContentsAsync(updateFolder).Wait() as soon as it gets past its early returns. That happens before it resolves OnProgress.LOG and CtrlUpdate.LOG and before it branches on them. So the branch that means "a process is already in progress" still runs after the folder has been emptied. I'll move the trace message and the clear into the else branch, right after CrearArchivoTexto creates the OnProgress file and just before ExecuteProgram runs SyncFENSATIX.exe. Then only the instance that actually claims the download touches the folder. Clearing before writing the marker would reopen a small window where another instance does not see it yet, so the clear goes after the marker. The other branches still need a check to confirm none of them relied on the folder being empty.

EscapeArgument treats any string that starts and ends with a quote as already quoted. A lone quote character meets both conditions and is returned unchanged. A string like "a"b" is returned unchanged too, even though it has quotes inside. I'll accept the string as-is only when it is longer than one character and the first quote found from index 1 is the last character. Everything else gets its inner quotes escaped and is wrapped. Tests should cover a single quote, an embedded quote, an already-quoted plain value, and that the folder is not cleared when OnProgress exists.